The card info popup no longer compiles against the current store, audio and card-manager APIs. Sound-marker fields, the kudos value read from the upgrade-info lookup, store-item lookup and the upgrade purchase call all refer to members or shapes that no longer exist. Elsewhere in the project, callers reach the store through a mix of access styles. The popup should build again and behave as before: it should show kudos and level info, find the next upgrade cost item, and run the upgrade purchase through the store using the same access style as its other callers.

The popup declares its two sound fields with a bare FFSoundMarker type. It treats the Value returned by GetKudosUpgradeInfo as a float. It reaches the store through StoreManager.Instance and calls Purchase with a two-argument callback. Those names and shapes no longer match what the rest of the code uses. Other callers are moving to StoreManager.instance and PurchaseAtUITransform. For example, FeaturedCardPurchase passes a transform, the item, a single-argument StoreItem callback and a trailing null. NoTicketsPopup calls it the same way, but passes null as the transform. So the popup has to follow the same pattern, and the lambda becomes a single itm parameter.

I'm going with the smallest edits that make each reference resolve, rather than adding wrappers or aliases. The sound-marker type is now qualified as FFPooledAudio.FFSoundMarker, and the field names stay the same. Serialized references on the prefab are probably unaffected, because they are stored by field name, but that is worth a check. The kudos lookup now returns a structured value, so I read KudosPerSecond from it. The comment says this number isn't used further, since UpdateKudosInfo overwrites the label for signature cards. Still, the air-trick branch shows GetAerialSignatureKudos directly, so nothing visible changes there. In the store-item lookup I keep the UpgradeLevel bound check against GetMaxUpgradeLevel as it is.

I still need to confirm that the rest of the purchase call lines up with PurchaseAtUITransform's parameters. This popup passes null as the transform, like NoTicketsPopup, so I should make sure the store copes with a null anchor. Any other StoreManager.Instance uses in this file need the same change. A useful check would be this: opening the popup for a card below its maximum level returns a non-null upgrade store item, and a successful purchase reaches the "Purchased Success" log and the transaction path. The sound markers should still play on upgrade and XP level increase.